When a spawning run begins, the monster spawner's state comes out wrong. It moves to START only when it was not READY, so a spawner that is ready stays READY, and states like INIT, END or OFF get forced to START. Both the standard and the endless spawning paths should move from READY to START and leave every other state alone.

Both spawning routines, the one that runs waves 1 through TotalWave and the endless one that replays waves until GameManager.IsPlaying turns false, start with the same guard. It is meant to move State from READY to START, but the comparison is inverted: it assigns START only when State is not READY. The normal case, a READY spawner, therefore never reaches START. Meanwhile INIT, END or OFF get overwritten with START, which can probably revive a spawner that has been ended or switched off. The enum order is INIT, READY, START, END, OFF, so READY → START is clearly the intended transition.

The fix is to flip the inequality to equality in both places. I am keeping the guard rather than assigning START unconditionally, so that OFF and END are still respected. Both sites need the same edit; fixing only one would leave the two modes behaving differently. Anything that reads State later in these routines, or elsewhere, still needs a look to confirm it expects START after a READY launch. A test should start each routine from READY and assert START, and start it from OFF or END and assert the state is unchanged.